The tag view model no longer builds now that the places browsing and tag browser view models sit alongside it. The name PlaceType resolves ambiguously, and a tag's TagType no longer fits into SubKind as-is. The city-place and user-tag listings must compile and behave as before.

Right now the places query keeps only entries whose PlaceType equals the City value of an unqualified PlaceType. The user-tag projection assigns _.tag.TagType straight to SubKind. With the new places and tag-browsing code in MiniHub.ViewModels, PlaceType probably now refers to more than one type in this scope. I want the library's enum, so I qualify it as Ellemex.Framework.MediaLibrary.PlaceType.City. I keep the (long) cast, because the entity column is compared as a long. Renaming the competing type or removing a using is an option, but either could ripple into the other new files, so qualifying this one use is the narrowest fix.

TagType is probably no longer an int on the entity, likely a long or an enum. An explicit (int) cast keeps SubKind's value the same for the tag types that exist. A test should check that only City places appear as place tags, and that user tags keep Kind as UserTag with the same SubKind numbers as before. The tag browser's group logic depends on those sub-kinds.